Two bugs in the printing code. When a text piece longer than 24 characters is split across two rows, the second row loses its last character, and a piece of exactly 24 characters makes it throw. Separately, the token id strips every zero rather than only leading zeros, so distinct ids like "000001" and "000010" both become "1". Both should keep the full value.

The row-splitting code takes the first 24 characters of text5 for the first row and then takes Substring(24, text5.Length - 24 - 1) for the second. The extra minus one always drops the final character. If text5 is exactly 24 characters long, the length argument is -1 and Substring throws. That branch only runs when num4 > 25, so whether a 24-character text5 can actually reach it depends on how num4 relates to text5, and I should check that. The fix is to take everything from index 24 to the end. A test should check that a 30-character piece prints as 24 plus 6 characters with nothing lost, and that a piece of exactly 24 characters no longer throws.

For the token, Replace("0", "") wipes out interior and trailing zeros, so different ids collapse into the same value. TrimStart('0') removes only the leading zeros. An all-zero id still ends up empty and still falls back to "1", so that existing behaviour stays. Tests should assert that "000010" becomes "10", "000001" becomes "1" and "0000" becomes "1". Whatever consumes text4 afterwards probably needs a quick look, in case it relied on the shorter strings.